The party selection screen has fallen out of step with the shared input, UI and pause vocabulary that the rest of the game now uses. It still refers to the old face-button names, the old menu input context, the old mouse accept input, its own screen and pause identifiers, and the old "full" toggle result, so it no longer builds alongside the other screens. It should use the current names everywhere while behaving exactly as before: the same prompts, the same pause and unpause, the same refusal sound and message, and the same pad movement between Done and Accept.

Today the screen builds its three prompts with PadButton.A for accept, PadButton.B for back and PadButton.Start for done. All three use InputContexts.Menu, and the done prompt carries MouseInput.Accept. It checks PelbeniaUi.Uses against UiScreen.PartySelectionScreen, pauses and unpauses the world under PauseSource.PartySelection, and treats PartyToggle.Full as the case that plays sound 15 and shows the selection's last message. Its IOriginalPadHost.PadMove tuple names its elements Up and Down. Across the other screens I'm touching, the same ideas now go by different names. Buttons are positional (South, East, North, LeftBumper, RightBumper), the GUI context is InputContexts.PCGUI, and the mouse input is MouseInput.Left, as the main menu already uses with its RETURN prompt. The item station pauses under a broader source (PauseSource.Upgrade). So this file just has to follow.

The mapping is mostly one-for-one. A becomes South and B becomes East. Start stays as it is. Menu becomes PCGUI, and Accept on the done prompt becomes Left. The screen identifier becomes UiScreen.PartySelection, and the refusal result becomes PartyToggle.Refused. The PadMove tuple becomes (Previous, Next). Tuple element names carry no runtime meaning, so "BTN_DONE" and "BTN_ACCEPT" keep their positions and the pad still moves between the same two buttons. The keyboard hints "RETURN" and "ESC" stay the same. So do the accept prompt's Disabled flag and the rule that drops the back prompt altogether while BackLooksDisabled is true.

The one change that needs real care is the pause source. There is probably no per-screen PartySelection source any more, so I plan to use PauseSource.Menu. I have to change both the Pause call in the open path (with its 1508 argument) and the Unpause call in the close path. If they end up on different sources, the world stays paused for good after a scripted party selection. I could keep a dedicated source in the core instead. But the other screens are already moving to the shared set, so I'll go with Menu. I still need to look at whether anything else pauses under Menu at the same time. If it does, one Unpause(Menu) might release a pause that another owner still expects to hold, depending on how sources are counted.

I also need to check that PartyToggle.Refused covers exactly what Full used to: the selection rejecting a toggle because no slots are left. Only then do the refusal sound and confirm dialog still fire in the same cases. Likewise MouseInput.Left should be the same click that Accept stood for, so the done prompt still responds to a left click. Other screens and callers outside this file go through the same renames and are updated separately.

A test should pin down a few things. A scripted selection pauses the world and leaves it unpaused after closing. A refused toggle plays sound 15 and shows the last message. The prompt row shows the accept, done and back buttons in the PCGUI context, and leaves out back while it looks disabled. The PadMove pair still starts at BTN_DONE and moves on to BTN_ACCEPT.